Accessibility clients that navigate to the first or last child of the ribbon's contextual tab group area fail when the ribbon has no contextual tab groups: the lookup indexes an empty collection. With no groups, navigation should simply report no child, so screen readers and UI automation tools keep working.

In the accessible object's Navigate handling, FirstChild returns the accessibility object of ContextualTabGroups[0], and LastChild computes lastIndex as Count - 1 and indexes with it. The existing comment even admits this assumes at least one contextual tab group. With an empty collection both indices are out of range, so the indexer probably throws instead of the method falling through to its normal null return. That null return is already what the method gives for navigation directions it doesn't handle, so returning null for "no child" matches the existing convention. I could wrap the lookups in a try/catch, but an explicit count check is clearer and cheaper.

I'll check Count == 0 before the FirstChild lookup, and for LastChild check lastIndex < 0, since it is already computed. Those conditions are equivalent. The other directions, like the one that delegates to ribbon.Navigate with RibbonCaption, stay as they are. A test should build a ribbon with zero contextual tab groups and assert that FirstChild and LastChild both return null without throwing. With one group, both should return that same group's object. With several groups, they should return the first and the last.